The game tests do not check what the score panel shows in a real multiplayer session. They also do not check the exact click on which the Cake game ends, so an early game-over would still pass. The tests should cover both behaviours so regressions are caught.

Right now the menu test clicks Multi and only asserts that Puntos is hidden, without the game actually being in multiplayer. When Game.IsMulti is true, only the middle scoreboard, Puntos2, should appear, with Puntos1 and Puntos3 hidden. So I set Game.IsMulti and click Multi again, then assert the visibility of all three labels together. The rest of that test continues with Free, so I probably need to make sure the multi flag does not upset the later label checks.

The Cake test clicks Tarta 4 times, checks the sprite, then clicks 148 more and asserts GameOver. That passes even if the game ended several clicks too soon. I split the last step into 147 clicks, assert the state is still Play, then one more click and assert GameOver. This pins the boundary to the final tap. The time and score assertions that follow stay as they are.